In HeadquartersController, the loops that fill interactablePoints from the visited player's cells or our own hideout cells call each cell `node`. Now that the rift map has real nodes, this misleads readers. The name should stop suggesting a map node, with behaviour unchanged.

Right now, when Managers.RiftMap.PlayerCells is set, we are viewing another player's base. The controller sets interactable to false and adds each ServiceHideoutCellData to interactablePoints, keyed by its CellID as a string. Otherwise it adds each cell from Managers.Hideout.Cells the same way, without setting interactable. Both loops name the loop variable `node`. With rift map nodes (ServiceRiftMapNode) now part of the same flow, that word in code that reads PlayerCells is easy to misread as a map node. I am renaming it to a short neutral name. A fuller name like `cell` would also work, but I will probably keep it short to match the lambda style used elsewhere and avoid any clash with an existing local.

This is a pure rename, so nothing about the logic changes. Which collection gets read, the interactable flag, and the CellID string keys all stay the same. Adding a duplicate cell ID still throws, as the existing comment says. That is outside this change, so I leave it and its comment as they are. A test only needs to confirm that both branches still produce the same keys and values as before.